The test for gameplay jobs during a pause also calls cancelJob on a finished job and on null, which has nothing to do with pausing. The test should check only the pause behaviour, so that a failure clearly points at pausing.

Today gameplayJobWaitsWhileTheGameIsPaused queues a job with a delay of 100 on Core.gameplayProcessor and pauses through TimeManager. It advances time and ticks, then checks that runs reaches 1 once the game is running again. After that it keeps the returned job only to pass it, and then null, to cancelJob. Nothing is asserted about those two calls. The only thing they prove is that neither one throws. That is a separate contract of cancelJob, tucked behind a test name about pausing. If cancelJob ever starts to throw, the failure would be reported as a pause bug.

I am removing the trailing cancelJob calls and no longer storing the return value of queueJob, since nothing else reads it. The pause and resume steps and the runs assertions stay as they are. If ignoring finished or null jobs still matters, it probably deserves its own named test. I still need to check whether one already covers it. I am doing this alongside other test tidying that moves playLevel1, variable and similar helpers into the shared Game class.